The test scene builder for the number-line tool still forces pinch zooming on for the zoom controller, which the scene should no longer override; the controller's own setting should apply instead. The summary of that scene is also out of date: it does not mention that clicking the line past the last point makes a target jump validated at its arc, and it does not name the clear and undo buttons' objects, so people reading it miss what the scene covers.

ToolNumberLine builds the scene by hand and configures components through the Set helper, which probably assigns serialized fields by name. On the zoom component it sets dragPoint, currentPointView and pinchEnabled in one chained call, forcing pinchEnabled to true. Pinch should not be driven from this builder any more. Either the field has been reworked on the zoom side or the default is now the intended behaviour; I still need to check which. If the field is gone, a name-based Set would probably fail while the scene is built. So I drop only that assignment and keep the dragPoint and currentPointView wiring exactly as it is. I don't add a replacement value, because forcing false would be the same kind of override in the other direction.

The doc summary lists the object paths a test can reach, so it has to match the scene. It needs to say that a click on the line from the last point makes a target jump validated at its arc through Strategy/GoButton, and that the clear and undo buttons sit at Canvas/Clear and Canvas/Undo. I still need to confirm those objects exist under those names further down in the builder. A test should build the scene and pin down that the zoom controller still has its drag point and current point view wired, and that pinch behaves per the component's own default.